The form code for the decision-matrix calculation is very hard to follow because its shared state has opaque names. The grid cell width, the "calculation has run" flag, the result arrays (raw, normalised and weighted values, dominance counts) and the concordance, discordance, flag and dominance matrices are all named like array98, array99, cccc or zzzz. Several methods have cryptic names too. Readers need the comments to decode them. I want these given descriptive names throughout the project, with comments updated to match. Calculation, ranking, resizing, printing and export must behave exactly as they do now.

Right now the form keeps its shared state in fields whose names say nothing. The field a is the width of every grid box, kept between 50 and 80 by the widen and narrow buttons. run_tester records that a calculation has finished, so panel2 holds ranking boxes. array9, array99 and array98 hold the raw, normalised and weighted values in criterion-major order. array5 holds the dominance counts, and cccc, dddd, bbbb, hhhh and zzzz hold the pair matrices. The pairing is counterintuitive: array99 is the normalised matrix and array98 the weighted one. The comments exist mostly to explain this. The methods c_m, checkboxok and xKeyEvent have the same problem.

The fix is a rename, not a restructuring. I'll give each field a name that says what it holds: cell_width, calculation_done, decision_values, normalized_values, weighted_values, dominance_counts, concordance_matrix, discordance_matrix, concordance_flags, discordance_flags and dominance_matrix. c_m becomes build_matris, which matches the create_matris flag and reset_matris. checkboxok becomes entropy_weights. I'll check its body to confirm it really derives the weights when radioButton1 is selected before I commit to that name. xKeyEvent becomes box_KeyDown. Inside button2_Click, the running indices array9ij, array99ij and array98ij take names that match their arrays.

I could go further and pull the normalisation, concordance and discordance steps into separate methods. I could also rename the local working arrays such as array13, array17 to array21, array7 and array8. I'm leaving those alone. They are local to one method and already have comments next to them. Splitting the method would change control flow, and this refactor shouldn't risk the results. Renaming only the state that crosses method and file boundaries gives most of the readability gain at almost no risk.

This is a partial class, and these fields are read from other files. The width buttons use a and run_tester. The print path and the Word and other exports check run_tester and read array99, array98 and cccc. The form load code writes a into textBox3. Every reference has to be renamed in the same step. The compiler catches any field reference I miss. It won't catch stale names in comments, so I need to search the comments for the old names as well. The KeyDown handler's definition has to move to the new name. I also need to check for any other call to c_m, for example when opening a file, and any designer wiring that uses these method names.

A few things must not change. The control names built from strings, like "tb" + xx + "-" + yy, "tbv", "tbnnn", "tbnr", "tbsoton" and "tbsatr", are runtime lookup keys, not field names. Changing them would break Controls.Find. The saved settings keys stay as they are. The array sizes of 100, 10000 and 100 by 100 stay too, along with the diagonal markers -97, -93, -92 and -91.

For verification, the project must build cleanly, since a missed reference fails compilation. A fixed small matrix should give the same normalised, weighted and dominance output and the same ranking after the rename. A good check is column values 3 and 4 normalising to 0.6 and 0.8. The width buttons should still stop at 80 and 50 and resize the ranking boxes only after a calculation. Print and export should still refuse to run before a calculation, with the same messages. Reset should still clear the ranking boxes and the flag.